The serial handling in the calibration tool has several faults. The reported PWM resolution always equals the frequency. A frame whose checksum byte is 'Z' corrupts the receive buffer. Frames longer than 128 bytes crash the parser. Any reply, even an unrelated one, removes the pending command at the head of the queue. Partial 11-byte replies are thrown away. Upload frames processed in parallel race on the sample cache used for plotting, saving and clearing. Closing the port can leave the receive loop spinning. The parsing should stay correct and stable during long capture sessions.

I'll start with the status reply handler. It decodes `Frequency` from bytes 7 and 8, then decodes `Resolution` from those same two bytes. The comment there only describes the mistake. The resolution lives in byte 9, so it should come from `message.data[9]` alone, and the handler then receives a distinct value.

The framed receive loop has three problems. The first is the wait loop that keeps reading until `rxbuf.Length` reaches `i + datalength`. It only checks the length, so if the port is being closed it can keep polling forever. I'll add `is_serial_closing` to its condition. The second is the branch where `cur_frame.Last()` is 'Z'. A checksum of 0x5A can look like the start of the next frame's header. The current code copies `cur_frame`, calls `RemoveRange(i, cnt)` on that copy, and assigns the result to `rxbuf`. That replaces the whole receive buffer with a piece of one frame, or it throws when `i` is nonzero. The intent is to cut the frame out of `rxbuf` itself and continue scanning at the byte that now sits at position `i`. So I'll remove the range from `rxbuf` and decrement `i`, assuming the enclosing loop increments it; I still need to check that. The third problem is the padding `new byte[128 - cnt]`, which goes negative and throws whenever `cnt` is greater than 128. Clamping it with `Math.Max(..., 0)` keeps `BytesToStruct` fed without crashing.

The command queue is dequeued whenever any non-upload reply arrives, meaning any `cmd_type` other than 0x20 or 0x41. A stray or late reply can therefore drop a command that was never answered. I'll peek at the head and dequeue only when `head.pack.cmd` equals `data.cmd_type`. A reply that doesn't match leaves the queue alone, and the command will probably be handled by whatever retry or timeout path already exists. I should confirm that path exists so an unmatched head can't block the queue forever.

In the CRC-checked reader, `sem.Release()` runs right after the read and before the checksum and parse. I'll move it to after the parse, so the next query is sent only once this reply has been fully handled. Releasing when the count is already full throws. I'll keep that concern in mind and check how the semaphore is created and where else it is released. The `else` branch currently discards everything that isn't a full reply, including the first part of one that is still arriving. I'll limit the discard to `ByteToRead > 11`, so a short read stays in the driver buffer until the rest arrives. The matching `if` probably checks for exactly 11 bytes; I should verify that.

Each upload frame is handled in its own thread-pool task. Both upload handlers call `cache.Add` and `RemoveRange` and increment `UploadDataCount` without any synchronisation, so concurrent tasks can corrupt the list. I'll wrap that block in `lock (cache)`. The UI side must take the same lock around the CSV save, `Clear()`, and both `FindAll` calls used for plotting. Otherwise the lock doesn't protect anything. Those sites are in the window code.

For tests, I want the following pinned down:
- A status message with different values in bytes 7–8 and byte 9 produces different frequency and resolution.
- A buffer with two frames where the first ends in 'Z' parses both frames, and the trailing bytes are left intact.
- A frame longer than 128 bytes does not throw.
- A reply whose `cmd_type` differs from the queue head leaves the head in place.
- An 11-byte reply delivered in two parts is eventually parsed.
- Concurrent uploads leave the cache count consistent with `UploadDataCount`.